The endorsements lookup call casts `CommonLookupOption.RelationshipStatus` to `CommonLookupOption`, which it already is. The redundant cast clutters a call that combines several flags and invites analyzer warnings. The same kind of needless cast appears elsewhere in the codebase. Please tidy it so the code reads cleanly and behaves exactly as before.

Right now the first operand passed to `GetCommonOptionsAsync` is `(CommonLookupOption)CommonLookupOption.RelationshipStatus`. It is then OR'd with `DriverStatus`, `Gender`, `MaritalStatus` and the other flags to build one combined value, so a single lookup returns every list the form needs. The cast converts an enum member to its own type and does nothing. The bitwise OR of two `CommonLookupOption` values already yields a `CommonLookupOption`, so dropping the cast leaves both the argument type and its value unchanged.

The change is just removing the cast. I don't want to restructure the flag expression, because the existing layout lines each flag up clearly. I'm doing the same cleanup alongside in other places where a cast or discard is a no-op: `(int)` on `PolicyId`, `(object?)` in `SetAsync`, the `QuoteVehicle` upcasts, and the unused `initData as NavModel`. Nothing new needs testing beyond confirming the build is clean. At most, a test could pin down that the combined option value sent to the lookup service is unchanged.